The revision lookup methods (TryGet, List, AllNested and Exists) are harder to read than they need to be. Each one copies its parameters into a throwaway anonymous object and then refers to that object inside the query. The commit filter is written as a negated equality. The grouped results reuse the same short variable name as the rows being grouped. I want these queries to read plainly, so that reviewers can follow the filtering and "latest revision per file" logic at a glance. Their results must stay exactly the same.

Each of the four lookup methods starts by building `var revision = new{...}` from its own arguments and then reads `revision.branch_id`, `revision.path`, `revision.directory`, `revision.commit_id` and `revision.only_folders` inside the LINQ expressions. The wrapper adds nothing. The arguments are already in scope, and the lambdas can capture them directly. The query provider turns a captured parameter into a query parameter just as it does a member of a captured anonymous object, so the generated queries should not change in any way that matters. Dropping the wrapper removes one level of indirection from every predicate.

The optional commit bound is guarded by `! (revision.commit_id == 0)`. That means "only constrain by commit when a commit id was given", and `commit_id != 0` says it directly. The contract stays the same. A zero commit_id means "latest on the branch", and any other value keeps commits with `commit_id <= commit_id`. I keep that operator exactly as it is, because changing it would change which revisions are visible at a given commit.

In List and AllNested, the grouping is written `group e by e.file_id into e` followed by `from r in e where r.commit_id == e.Max(...)`. This is legal because a query continuation starts a new scope, but the name `e` now means a group of revisions and not a single revision, and it hides the earlier `e` in a confusing way. I rename the continuation to `file_revisions`. That makes it plain that each group holds every revision of one file on the branch, and that the query keeps the one whose commit_id equals the group's maximum. The outer `e` and `r` names elsewhere stay as they are, so the change stays small.

I considered going further and pulling the repeated "branch commits up to commit_id" subquery into a shared helper, since all four methods repeat it word for word. That would be a structural change to how the queries are composed, and it could affect how the provider translates them. It is better done on its own. I also keep the `ObjectUtils.If` calls and the `SkipRemoved` extension exactly where they are.

There are a few edge cases. In List, `only_folders.Value` appears inside the lambda passed to `ObjectUtils.If`. That lambda is only applied when `only_folders.HasValue` is true, which is how it worked when it read through the wrapper. I should still confirm that `ObjectUtils.If` really skips the function when the condition is false, because with a null `only_folders` an eager evaluation would now touch `.Value` on a captured nullable directly. Path and directory comparisons, including the `StartsWith(directory)` prefix match in AllNested, keep their meaning. TryGet and Exists still order by commit_id descending and take the first row, so a removal revision is still returned as described in the doc comments.

For tests, I want to pin the behaviour so the refactor is shown to be neutral. TryGet and Exists should be checked with commit_id 0 and with a specific earlier commit, where a later revision must be excluded. List should be run with only_folders null, true and false, and with skip_removed on and off. It should return exactly one revision per file, the one with the highest commit_id not above the bound. AllNested should include deeply nested paths under the directory prefix and exclude paths on other branches.